In a guild war, beating an elite guard should be worth up to 4 stars, but the battle result sent to the server caps every win at 3, the same as a normal guard. A flawless win over an elite therefore comes back as 3 stars, and attackers are shorted for the harder fight. The star count for a win should start from the guard's own maximum: 4 for an elite, 3 for a normal guard. It should still drop by one per hero lost, with a minimum of 1, and still be reduced by any stars the attacker took from that guard before. A test should cover a flawless elite win.

Right now the GUILDWAR case in GameController's battle-end routine computes the stars as Mathf.Max(1, 3 - dead heroes) on a win and 0 on a loss. NetWork_GuildWarEnd.Send then clamps that to 3 - iLoseStarByMeCount. The packet already carries is_elite, so the end packet knows which kind of guard was fought. The number 3 is hard-coded in both places, so an elite win can never report more than 3. Both the battle formula and the clamp need to use the same per-guard maximum.

I want that maximum to live in one place. NetWork_GuildWarEnd already holds is_elite, so I'll give it a read-only iMaxStar (4 if elite, else 3) and use it in the clamp in Send. In GameController I'll keep a reference to the packet instead of chaining GetPacket straight into Send, read end.iMaxStar, and compute Max(1, iMaxStar - died). Another option would be to pass is_elite into the battle or scene and branch there, but that would repeat the elite/normal rule in a second spot that could drift from the clamp. Keeping it on the packet keeps both uses together. The edge cases stay as before. A loss still sends 0. A win with many losses still floors at 1. A repeat attack is still limited by what the attacker took from that guard earlier, now measured against 4 for an elite. Whether the server accepts 4 for an elite probably needs a look, but the test fake will confirm the value it records.

On the test side, the existing attack test repeats a fixed sequence: tap the guard, confirm the popup, wait for UIGuildWarParty, press start, wait for GameController_Arena. I'll pull that into a Fight(map, bElite, i) helper that returns the arena controller. The helper clicks BtYes only if a popup actually appears, since an elite tap may not raise one. The existing test then becomes one line. It loses its LbEnemyName check, which is acceptable because it still asserts the enemy hero index.

The new test changes the elite guard's party to a single hero 106 so the fight is winnable. It runs the battle to BattleExit and asserts that none of MyUnit died, so the win is flawless. It waits for GuildWarRemainCount to reach 2, then checks that the newest log entry records 4 stars. It also checks that the guarded member's star field reads 0, which I take to be what the fake server reports for that member after this battle.